The search result bar loads its strings from SEARCHRESULT.MLG using bare numbers (1, 2, 3). Nothing tells a reader which string each number means, and a renumbered resource would quietly show the wrong text. Lookups should say, by name, which string they fetch.

When the search result bar sets up its text, it loads three strings by bare index. Index 1 is szResult, a format string with a {0} slot for the count. Index 3 is szSearching, which goes to SetSearchCount. Index 2 is szClose, which becomes CloseBtn.Content. Nothing in the code links these numbers to their meaning. That is fragile here because szResult must be the one string with a format slot. Swapping it for another string would break String.Format or lose the count. The same kind of cleanup is happening elsewhere, with language codes, field IDs and group indexes becoming enum members.

I'll use the named members of MLG_SEARCHRESULT.strID, cast to int because GetUIString takes an int. I still need to check that PP_SEARCH_RESULT, PP_CLOSE_BUTTON and PP_SEARCHING really have the values 1, 2 and 3. The behaviour should not change. A test should confirm that each of the three names gives the same string as the old number, and that szResult still holds its {0} slot.